Raft takeoff under civil.model.takeoff has two rules that nothing checks today. A sump pit with a quantity greater than one should count as that many pits and be deducted from the raft that many times. Deductions must never take a raft below 10% of its gross volume, so an opening left over after a large pit removes nothing more. A regression in either rule would silently misstate concrete quantities on real projects, so both need tests that fail if the numbers drift.

Sump pits carry an optional "quantity", and the takeoff reports per-kind summaries through countByKind and volumeByKind besides the 010501004 raft line. I need to lock down that quantity multiplies the pit everywhere it matters: in the count, in the pit's reported volume and in what comes off the raft. With a 10×10×0.1 raft (10 m³) and one pit entry of 2×2×1 with quantity 2, the raft line should be 2 m³, countByKind should show raft 1 and sump_pit 2, and volumeByKind should show raft 10 and sump_pit 8. Checking the serialized JSON from FeatureApiArgs.ToJson catches a pit counted once but deducted twice, or the reverse. Matching exact JSON fragments is brittle to key order, but it keeps the test short. I accept that.

The second rule is the floor. A 3×3×1 pit takes 9 m³ from the 10 m³ raft, leaving exactly the 10% floor of 1 m³. A 3×3 slab opening of the same thickness (0.9 m³) then has nothing left to take, so the raft line must stay at 1 and not drop to 0.1 or go negative. This is the edge I care about: the floor should cap the running total of all deductions on one raft, not each deduction on its own. I still need to check how the deduction loop orders pits and openings. The expected value here is 1 either way, so the test does not depend on that order.

Both tests follow the file's existing pattern: open a metric drawing with insunits=6, create the items through civil.model.create, assert Ok, then read the raft line with the existing Line helper to 6 decimals. I keep the raft JSON in a shared constant so the two cases differ only in what they subtract.